When inactive-image fading is enabled, toolbar images in 32bpp ARGB get no faded version. These are the images our image setters produce once transparency is applied, and so they look the same whether active or inactive. Any non-indexed source should get a faded image. Indexed sources can't be faded this way and should keep none.

Right now, when VisualManager's IsFadeInactiveImage is on, the code builds a faded image only when srcImage.PixelFormat is exactly Format8bppIndexed or Format4bppIndexed. Every other format keeps fadedImage null. That condition is backwards. CreateFadedImage writes pixels, and indexed bitmaps refuse per-pixel sets, so the indexed case is the one that can't be handled. Meanwhile the 32bpp ARGB images the setters make for transparency are the ones left without a fade.

I'd test the Indexed flag bit and not list formats one by one. That also covers 1bpp and any other indexed layout, and it lets every non-indexed format through without my naming each one. Tests should cover two cases with fading on: a 32bpp ARGB source gets a non-null faded image, and an 8bpp or 4bpp indexed source gets null. Code that reads fadedImage probably still needs a look to confirm it handles null for indexed inputs.